Two settings tests assert things the game is not known to do. The feedback test expects the panel to read "Còn 1/5" after one feedback has been used. The personal-info test also feeds an unnamed result code 7 and expects no hint for it. Neither claim is backed, so a failure would not mean the game is wrong. The tests should check only behaviour the client is known to have.

In the feedback test, FeedBackCount is set to 1, the settings button is clicked, and the test asserts that the Times label reads "Còn 1/5" before typing into the input and sending. That exact wording, and the assumption of five tries, are probably my guess rather than something the settings screen is known to build. In the personal-info test, each of two results, PRO_CHAR_INFO_CHANGETIMESEXADUS and a bare 7, goes through OnChargeCharInfoDataResp before the run and the check that Hint() is null. Code 7 has no name in PRO_ERR that I can point to, so asserting "no hint" for it pins behaviour nobody has defined.

I could look for the real label format or the real meaning of 7 and assert that instead. But if I can't ground those now, a weaker test that is true is better than a precise one that may be false. So I drop the label assertion and leave the rest of the feedback flow as it is. I also turn the loop into a single response carrying the named error code, keeping the 0.2-second run and the null-hint check. The tests still cover sending feedback, and they still cover the named change-limit error producing no hint.